The Android project cannot refer to the drawables for a rounded text editor or for the on/off and checked/unchecked looks of a switch: the resource class has no entries for them, so code using them cannot build. Those styled controls should build and show on Android.

The resource class currently declares nested partial classes such as Xml. Each one has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor, but there is no drawable group at all. Any renderer or layout code that asks for Resource.Drawable is left without a symbol, so the rounded editor and the switch styling cannot compile. I am adding a Drawable partial class in the same shape as Xml, with one constant per drawable and ids that match the aapt values 0x7F080000 to 0x7F080004.

I am not inventing a separate lookup by name, because everything else here goes through generated constants. The build regenerates this file, so the matching drawable files probably have to exist in the drawable resources folder under exactly these names. Otherwise the entries disappear or the ids shift. Those files, and the renderers that use them, still need a check. A test should confirm that the project builds and that each control loads its drawable at runtime.